The profiling support code no longer builds against the updated shared enums and interfaces. Catalog conduit shape checks still compare against the old shape-type members, and the catalog shape manager is called as if it exposed element-ID selection itself. The profiling code needs to compile again while keeping irregular and trapezoidal catalog shapes mapped to the right cross-section types.

The catalog cross-section lookup reads the integer shape type from the catalog entry and overrides the stored CxDataType. Irregular shapes become GenericCxType and trapezoidal shapes become TrapizoidalCxType. The comparison uses ShapeTypeEnum.Irregular and ShapeTypeEnum.Trapezoidal, but the catalog value is really a catalog conduit shape. I'm moving the comparisons to CatalogConduitShapeEnum.IrregularChannel and TrapezoidalChannel. I still need to confirm that their integer values match what the catalog field stores, because a mismatch would silently skip the override rather than fail.

SelectElementIDs is now reached through ISelectableManager, so I cast catCxShapeMgr to it before filtering on ClassSizeCollection_Guid. That cast will throw if the manager stops implementing the interface, which is acceptable because the lookup can't work otherwise. The rest of this flow stays the same, including classSizeId remaining -1 when nothing matches.

Sibling profiling code needs matching renames: the ProfileUnitType members become PascalCase, and DomainElementType.Pond, PressurePipe and Conduit become their ElementManager forms. A test should pin irregular and trapezoidal catalog entries to the expected CxDataType.